The title-bar helper keeps each attached window's settings as an unnamed pair, and the code that applies them reads those values as Item1 and Item2. Someone reading it has to go back to the dictionary declaration to learn which item is the caption colour or resource key and which is the optional dark flag. The local variable holding the immersive dark-mode value is also just called "use". I want this code to say what it means without changing any behaviour: the same caption colour, text colour, border colour and dark-mode choice for every window.

Right now the Attached dictionary maps each Window to a (string, bool?) tuple. In the apply path, conf.Item1 is either a "#"-prefixed hex colour or a resource key looked up with TryFindResource, with a fallback to white. conf.Item2 is the dark override. When it is null, dark comes from Rec. 709 luminance below 128. Then the int "use" is passed by ref to DwmSetWindowAttribute for DWMWA_USE_IMMERSIVE_DARK_MODE. Nothing is wrong with the logic. Only the names hide the meaning.

The smallest fix is to give the tuple elements names, Caption and Dark, in both the field type and the constructor expression, and to read conf.Caption and conf.Dark at the use sites. I also rename "use" to darkMode so the ref argument says what it is. I considered a small private struct or record for the config. Named tuple elements are just metadata on the same ValueTuple, so the runtime shape stays the same. Item1 and Item2 still work. Any code that builds the tuple positionally, such as in Attach, keeps compiling unchanged. That makes this the lower-risk option. A new type would mean touching construction sites for little gain.

There are no real edge cases, because element names are not checked on assignment. I still need to search the rest of this helper, and probably other files, for leftover Item1 or Item2 reads on these entries, and rename them too for consistency. A test adds little here. If one exists, it should confirm that a "#202020" caption with a null dark flag still gives dark mode, and that a resource key still resolves through TryFindResource.